On Mono, after using File > Print Preview, a later File > Print no longer reaches the printer: the pages go through the preview machinery again instead of to the selected printer. The reverse order also misbehaves, because a preview opened after a print runs through the print's controller. Each command should behave the same whatever was done before it. Print should send two pages to the printer, or four with the composite option. Preview should show its pages and print none. This matters because users who check a preview before printing currently get no printout.

Today `MnuPrint_Click` shows `PrintDialog1` and, on OK, calls `PrintDocument1.Print()` without touching the document's controller. `PrintPreviewToolStripMenuItem_Click` just calls `PrintPreviewDialog1.ShowDialog()`. Both rely on whatever `PrintController` is already on `PrintDocument1`. On Mono the preview leaves its own preview controller attached to the document. So a print after a preview renders into the preview instead of the printer. A preview after a print likewise picks up the print's status-dialog controller.

The fix belongs in each handler. It should set the controller each command needs right before using it. The print path puts back a `PrintControllerWithStatusDialog` that wraps a `StandardPrintController`. The preview path clears the controller to `Nothing` so the preview dialog installs its own. I could instead try to restore the old controller after the preview closes. That ties the fix to the dialog's lifetime and to Mono's internals, though, and setting the controller at the entry point is simpler. Each command then ends up in the same state no matter what ran before. The print assignment goes inside the OK branch, so cancelling the dialog leaves things alone.

The tests have to tell printer pages from preview pages, not just count them. The current `PrintedPages` helper only counts `PrintPage` events, so a preview-routed print would still count 2 and pass. I'll replace it with a helper, `Pages(Main, Preview)`, that records `PrintController.IsPreview` from the sender document for each page. It drives either the print menu or the preview menu. For preview it pumps until two pages arrive or a 10-second limit passes, then closes the dialog. It also asserts the dialog is `PrintPreviewDialog1`. The helper must also remove its handler afterwards. Otherwise, later calls on the same form would record pages into earlier lists. That matters now that one test calls it several times.

One edge case is the wait loop. It stops at two pages, which fits the single-pattern preview. The composite case is only exercised on the print side, where no waiting is needed.

The tests should pin down the order effects. The print test first runs a preview and then expects exactly `{False, False}`. It expects the printer name is still "PDF". After checking `rbComposite` it expects four `False` entries, and `Shown` stays empty. The preview test prints first and then expects `{True, True}` from the preview. Renaming both tests to say "after a preview" and "after a print" makes the order being guarded clear.